The personal folder rule handling has throwaway locals with meaningless names, such as dfsdf, y1 and ythy. Each one holds a filtered query over oPropertyID only for a moment before that query is turned into a list. These names make the DELETE, ADD and EDIT paths harder to read and review. We want the same filtering to read plainly, with no leftover variables. Behavior must stay exactly the same. The same kind of tidy-up is going on in neighbouring classes.

Right now each of the three operation branches does two things. It declares a local holding oPropertyID.Where(...) for one AutoSearch operation (DELETE, ADD or EDIT), then calls ToList on that local and assigns the result to the field list. The locals dfsdf, y1 and ythy have no other use. Their names say nothing, and a reader has to check that they are not used again further down. I plan to fold each one into a single expression that filters and calls ToList in one assignment.

The deferred query is enumerated exactly once, at ToList, both before and after this change. So when the filtering runs and what it returns stay the same. I could also drop the new List<PersonalFolderRule>() line that comes just before each assignment, since it is overwritten right away. I could drop the != null checks too, because ToList never returns null. But those touch more lines than this tidy-up needs, so I'll leave them as they are for now. The loops that use Count() on these lists also stay as they are.

The edge case is oPropertyID itself being null. Where would throw in the same place it throws today, so nothing changes there. Other classes are getting the matching cleanup: with-block temporaries like _with1 become direct calls on moBaton or oDiagnostics, and single-use locals are inlined. This file needs nothing further. To test it, a rule set mixing DELETE, ADD and EDIT entries should produce the same rows in oObjectViewMode as before. Each list should hold only the entries whose OPERATION_ID matches its operation. An empty oPropertyID should give empty lists and no exception.